A locked account can currently pass the unlock/user-selection prompt on a locked terminal if its password is right. A locked user should be refused with a clear "该用户已锁定" message, and the terminal should stay locked, so that locking an account actually keeps that person out.

The Enter-key handler of Form_select looks the typed name up with user_info.Get. It then checks in order: no such user, wrong password, and for the empty SelectType case whether the grade is 管理员. Nothing looks at the user's Locked field. So a locked account with the correct password goes through the same success path as everyone else, and the terminal gets unlocked. I want a branch right after the null check for Locked == "1" that shows "该用户已锁定" with an OK button. Putting it before the password comparison means a locked user always sees the lock message, whatever password they type, instead of a misleading "wrong password". It also means every later branch, including the one that probably sets the dialog result, is skipped.

For the test, I'll use the seeded data, where 陈静 / 444444 is probably the locked account. I'll open Form_select in "user" mode, fill in the name and password, and fire Form_select_KeyUp with Enter while capturing dialogs. The test should check that the lock message appears and that the DialogResult is not Yes.